The package receiver queue reports itself starved after only 5 seconds with no incoming package. Short, normal gaps in a restore are then treated as a stalled transfer. Starvation should mean a real stop: about an hour with no package, in line with the existing transfer-stopped timeout.

Today PackageReceiverQueue is built with a worker count of Math.Max((int)(LocalMachine.HardwareRating * 2), 1) and a second argument of 5000. That second argument is probably the starvation interval of QueuedThread, since starvation for this queue is counted through UnpackerQueue_ThreadStarved. Five seconds is far too short for gaps between packages. The starvation count then fills with false "transfer stopped" signals. I want this queue to starve only when the transfer has really stalled, which is the meaning TransferStoppedTimeoutMilliseconds already carries.

I'll pass that constant rather than another literal such as 3600000, so the two notions of a stopped transfer can't drift apart. I'll also add a comment saying what starvation means here. The worker count stays the same. Because it is a const, it is safe to use in the static field initializer regardless of declaration order.

I still need to check that the constant's value really is about an hour. I also need to confirm that UnpackerQueue_ThreadStarved is hooked to this queue, despite its unclear name. A test should show the queue does not fire starvation before the timeout and does fire after it passes with no package.